The boolean that decides whether the player gets the free video offer is named `loseMoreThan3`. It is actually true when two or more recent losses and revives have accumulated. The name contradicts the check and the comment above it, and it will mislead anyone tuning the offer threshold. Rename it so it states the real condition.

Right now `recentLostCount` adds the result of `history.GetContinueResult(CombatHistory.ResultType.Lose, 3, CombatHistory.ResultType.None)` to `playScene.gameMode.m_playerReviveCount`. The flag is then set with `recentLostCount>=2`. The comment says "two or more qualifies", so the behaviour is intended. Only the name `loseMoreThan3` is wrong. It probably borrowed the 3 from the history lookup argument or from the `curCount - lastShow >= 3` spacing check, but neither of those is what the flag means. Someone reading it could easily "fix" the comparison to match the name and change who gets the offer.

I'm renaming the local to `lostTwiceOrMore` and updating its single use in the `if` that guards `canPlayVideo`. I'm not touching the threshold, because the comment and the code already agree on it. Since the variable is local, nothing else needs to change. Behaviour stays identical, so no new test is needed. An existing test covering exactly two combined losses and revives would still pass.